A toolbar docked on one side of the frame cannot be dragged away reliably with a real mouse under Mono/X. After it is docked on the left, dragging it back to the top rows and then out to float does not work properly. The bar can stop following the pointer, fail to end up where it is dropped, or keep taking mouse moves after the button is released. The wanted behaviour is that a bar dragged through several docking positions follows the pointer the whole way, floats at the drop point, and leaves the mouse free once let go.

When a bar is moved to another window during a drag, the code after FireStyleChange handles the lost mouse. If DragLabel.m_bPressed is set and m_DragLabel exists, it reads Cursor.Position, which waits for the X server's answer. It then calls Application.DoEvents, and if the button is still pressed, it takes the mouse back. The assumption is that the label has been told it lost capture. I doubt that always holds. After reparenting, the label may still believe it holds the mouse. Taking the mouse back is then probably a no-op, or it restores a capture tied to the old window, so later moves come in the wrong coordinates or not at all.

The fix I want is small. Before asking X where the pointer is, the label sets Capture = false. That way the label's idea of capture and X's agree. The later DoEvents drains whatever X has queued about the lost grab, and the existing "take it back unless released" logic starts from a clean state. I prefer this to special-casing which window the bar came from. The loss of capture happens on every move between windows, and the existing comment already describes that sequence. I am making the one unstated assumption explicit.

The harder part is a test that reproduces what a mouse does. Setting Cursor.Position makes Mono invent a move of its own in the coordinates of whatever window is under the pointer. That masks the bug because the handle receives moves a real mouse would not deliver. So I call XplatUI's non-public SetCursorPos through reflection, passing the frame's handle and client coordinates. That warps the X pointer without a synthetic move. Reading Cursor.Position afterwards waits until X has delivered the motion event, and Gui.Pump lets it be dispatched. I split the drag into ten steps from a point on the handle to the target. The mouse-down is sent on the first step and the mouse-up at the last point, converted to the label's client coordinates. I am putting this in a DragByPointer helper.

The existing check is that, after letting go, moving the pointer over a panel produces no MouseMove on m_DragLabel. I want that same check at the end of the new test. So I am pulling it out of the existing test into a helper, MovesAfterLetGo, that returns the count. The existing test then asserts it is zero, with unchanged behaviour.

The new test starts the frame and drags the bar 4 pixels left of the client area at half its height, and expects DockFloat.Left. It then drags to 4 pixels above the client area at half its width, and expects DockFloat.Top. Finally it drags to the point Free(f, 50, 80) gives. There it expects DockFloat.Floating, a top-level window whose bounds contain the drop point, and zero moves after letting go. Leaving from the side and then from the top rows covers both reparenting directions. It also covers the floating case, where the bar moves to an entirely new window.

Edge cases: if the button is released during the DoEvents, the existing m_bPressed check still prevents retaking the mouse, and dropping capture first is harmless there. The reflection lookup ties the test to Mono's internal XplatUI. That is acceptable for a test that is only meaningful under X, though it will fail loudly if the method moves.